The accessor on LegacyMenuService that reads the registered shell-extension path is misleadingly named. It is called GetRegisteredAppPath, but it returns the handler DLL path from the CLSID's InprocServer32 entry. The name should say it returns the handler path, so callers and tests read correctly.

LegacyMenuService exposes GetRegisteredAppPath. Its doc comment says it reads the handler path registered under InprocServer32 for the shell extension CLSID, for the diagnostics view to check whether paths match. The view and the install test compare its result against HandlerDllPath, not an application executable path, so "App" in the name misstates what comes back. I'm renaming it to GetRegisteredHandlerPath to pair with HandlerDllPath. Its behaviour stays as is. A rename is simpler than adding a wrapper or keeping the old name as an alias, and two names for one thing would keep the confusion alive.

Every reference has to move with it. The view compares the registered path against HandlerDllPath with OrdinalIgnoreCase and returns early if they match. The tests check it equals HandlerDllPath after Install and is null after Uninstall. Those assertions stay the same and only call the new name. I should still search the project for any other callers, probably none.